In the opportunity editor, opening or refreshing the context menu for the article dashboard, customers-by-product or article price lists can throw a NullReferenceException. This happens when the opportunity has rows but none is selected. These menu items should simply be disabled in that case instead of crashing.

The enablement switch for "CMCruscottoArticoli", "CMClientiProdotto" and "CMArticoliListini" only checks that `this.Entity.RigheOpportunita` is non-empty. It then reads `currentRiga.TipoRiga` right away. A non-empty row collection does not mean a row is current. With no focused row, or while the grid is being refreshed, `currentRiga` is probably null and the dereference throws. I add `currentRiga == null` to the existing early return so those commands report false. The check goes into the guard that already handles "no rows" rather than into a try/catch or a separate branch, because the meaning is the same: there is no row to act on.

The operative-documents code has the same pattern with `riga` in its cases, including "CMFornitoriProdotto", so it needs the same guard. A test should build an opportunity with at least one row and no current row, then assert each of these commands returns false without throwing.